In the Kostenstelle/Kostenträger edit view, the "darf nicht gebucht werden" text does not refresh in the UI when it is recomputed, so it can show the wrong wording. Separately, the duplicate-number check leaks a repository it creates itself and never disposes. Both should be fixed.

The method that builds the title also sets IsBuchungssperreText, choosing "Der Kostenträger" or "Die Kostenstelle" from _item.IstKtr. Nothing raises a change notification for it, so a bound view probably keeps showing the old value. I'll call OnPropertyChanged(nameof(IsBuchungssperreText)) right after the assignment. Before that, I still need to check whether the property setter already notifies, so the event isn't raised twice.

ExistsNumber takes an optional repository. When it is null, the method resolves one through ResolveRepository<IKostenstelleRepository>() and never disposes it, and the comment even says so. Wrapping the rest of the method in a try/finally keyed on who owns the repository would work, but it is clumsy. It is simpler to resolve the repository inside a using block and call ExistsNumber recursively with it. A caller-supplied repository is still not disposed. The early return when _number has no value stays ahead of this, so no repository is resolved in that case. A test should confirm that a resolved repository is disposed after the check, that a passed-in one is not, and that the text change raises PropertyChanged.